In Rocket.Launch, the local named `distance` actually holds a squared magnitude. That makes the speed-cap calculation easy to misread and easy to "fix" wrongly. The name should say what the value really is, with no change in how the rocket behaves.

Launch takes the sqrMagnitude of the vector from the rocket to its target and stores it in a local called `distance`. It logs that value and divides it by 0.0625f to get maxSpeed. The comment above explains that the cap is compared against squared velocity in FixedUpdate, so it is meant to scale with squared distance: at 2 units the value is 4 / 0.0625 = 64. The math is deliberate, but the name `distance` implies a linear length. Someone reading it could wrap it in a square root or swap in magnitude and break the comparison in FixedUpdate.

I'm only renaming the local to `sqrDistance` and updating its two uses. I'm not converting to real distance and changing maxSpeed's meaning, because that would also mean changing FixedUpdate and the tuning constant. The log label "distance to target:" stays as it is. Behaviour is identical, so a test only needs to confirm maxSpeed still comes out to 64 at 2 units.